The contact-to-MSG writer holds some noisy code that makes it harder to read. The constructor assigns the property-details dictionary to itself in a doubled statement. The property switch casts the contact item to GenericMessageItem before reading Attachments, IPMClass and the custom-properties hash, even though those members are reachable directly. I want this cleaned up with no change in behaviour, matching the same tidy-up in the note, task and appointment writers.

Right now the constructor reads "m_dictPropertyDetails = m_dictPropertyDetails = objMethods.GetPropertyDetailsFromXMLFile(...)". It does no harm, but it looks like a copy-paste slip. In the switch over objPropDetails.Name.ToLower(), the "attachments", "ipmclass" and "m_objcustompropertieshash" cases each wrap objContactItem in an explicit ((GenericMessageItem)...) cast. The surrounding code accesses these members the same way in the note, task and appointment writers, so the item type probably already exposes Attachments, IPMClass and m_objCustomPropertiesHash, likely by deriving from GenericMessageItem. That would make the casts redundant. I still want to confirm that none of these members is hidden or redeclared on the contact type. If one were, dropping the cast would bind to a different member.

The fix is to collapse the double assignment to one and to read the members directly on objContactItem. I'm not adding helper methods or touching the switch structure, because the aim is readability and not new behaviour. The same redundant-cast and dead-local cleanups go into the other writers and Methods. That way the style stays consistent, and nothing else has to change in step. To test it, a contact export should produce identical output for the attachments, IPM class and custom-properties fields before and after, and the property dictionary should still load from the XML file.